The project structure form still lives in the old Peldevio namespace, and its main explorer control and event handlers still carry Peldevio-style names. Its code-behind partial files are already moving to the Neo namespace with neo-prefixed member names. If the designer half keeps the old names, the partial class splits in two and the form no longer compiles. The designer part needs to match, so the form builds and opens as before, with its tabs, toolbar images, drag-and-drop and grid events all working under the Neo naming.

This designer file declares `projectStruct` as a partial class in `Peldevio.forms.orh.project`. It builds one explorer control, `peldevioUltraExplorerProject1`, of type `ZalnoTra.PeldevioUltraExplorerProjects`, and docks it in `projectStruct_Fill_Panel`. It sets the grid and tree toolbar flags and the tab visibility, and selects the "Seguimiento" tab. It also subscribes around twenty events to handlers named either `peldevioUltraExplorer1_*` or `peldevioUltraExplorerProject1_*`. It reads the tab image through a `ComponentResourceManager` built from `typeof(Peldevio.forms.orh.project.projectStruct)`.

The code-behind partials now declare `Neo.forms.orh.project` and refer to `neoUltraExplorerProject1` and handlers such as `neoUltraExplorerProject1_treeNodeDragOver` and `neoUltraExplorerProject1_treeNodeDragDrop`. Partial declarations only merge when their namespaces match. As things stand, the designer half is a separate class, so `InitializeComponent`, the field and the handler references fail to resolve. The fix is to bring this file in line: change the namespace and the `typeof` in the resource manager, rename the field everywhere it is created, configured, added to the panel and wired, and point each event subscription at the neo-named handler.

The other option would be a `using` alias, or keeping the old field name and renaming only the namespace. That leaves a mix of names across the partial class, and the code-behind already uses `neoUltraExplorerProject1`, so the field has to follow. I keep the two handler prefixes as they are and only swap `peldevio` for `neo`. `neoUltraExplorer1_*` and `neoUltraExplorerProject1_*` stay distinct, so each subscription still maps to the same method body it did before. I am not touching the control's type name, `ZalnoTra.PeldevioUltraExplorerProjects`. Whether the ZalnoTra library offers a Neo-named counterpart for it is a separate question that needs a look.

There are a few things to watch. The `Name` property string becomes "neoUltraExplorerProject1". Any code that finds the control by name string, or stored layout settings keyed on that name, would stop matching and need a check. The resource manager looks up resources by the class's full name. The embedded .resx resource is probably named from the namespace declared in the code file, so the new namespace should follow, but I want to confirm `appearance26.Image` still loads. The resource key string itself stays as it is. The remaining toolbar, dock-area and appearance setup that does not mention the explorer also stays the same.

Every handler the designer now names must exist in the code-behind with the new name and a matching signature. That covers the list double-click, row-initialised and select-change handlers, the Gantt zoom/expand/print buttons, participants, edit, print, tab change, the two browser document-completed events, and the tree drag start, drag over, drop, node select and node double-click. The partials shown only cover some of these, so I need to grep for any leftover `peldevio` handler definitions. Other forms and Designer files in this folder probably need the same treatment, and the `.resx` beside this form may need its designer metadata checked.

To verify, the project should build with no unresolved members in `projectStruct`. Opening the form should show the explorer filling the panel, the Seguimiento tab with its icon, and the Excel export button visible on the grid toolbar. Dragging a tree node over and onto another should highlight and move it, and double-clicking list rows and tree nodes should still reach their handlers. Opening the form in the Visual Studio designer without errors is also worth checking.